Some local variable names in the service code no longer say what they hold. In VControllerConfigService, the %AppData%\AmdHandheldControl folder sits in a variable named for the executable folder. This misleads readers about where config lives. Rename these variables to match their contents, with no change in behaviour.

In the VControllerConfigService constructor, the variable exeFolder actually holds Path.Combine of the ApplicationData special folder and "AmdHandheldControl". The comment above it already says this is the user folder. Right below, defaultPath is built from AppDomain.CurrentDomain.BaseDirectory, which is the real executable location. Calling the AppData path "exeFolder" next to it invites someone to mix up the user copy with the shipped default. I'm renaming it to userFolder everywhere it's used: the Directory.Exists check, CreateDirectory, and the _configPath combine.

The same kind of problem shows up in a page that registers CoreService.exe for startup. There appDir holds MainModule?.FileName, which is a file path, not a directory, so I'm renaming it to currentExe. Nothing changes at runtime: the paths, the directory creation and the copy-from-defaults logic all stay the same. Because this is a pure rename, no new test is needed. A build will show whether any reference to the old name is left behind.